The connection-log passport item still checks passport states by names the shared passport state type no longer uses. It should follow the unified valid/invalid states like the other passport lists. Then the unusable tip and the switch-on-click behave the same way across screens.

Right now SetPassPortInfo shows txtUnValidTip whenever the state is anything other than S_OFFLINE. The click handler calls AppConnectionLogDlg.TempleChangeCurrPassport unless the state is S_FREEZE. Every passport list is moving to one pair of states, CppMsgPassportInfo.PassportState.NORMAL and UNVALID. Its sibling items are being moved at the same time: the safety-check item, the score-mall item, the app-main item and the QR-login dialog. So this item has to map S_OFFLINE to NORMAL and S_FREEZE to UNVALID. I keep the existing shape on purpose. The tip stays keyed on "not normal" and the switch guard stays keyed on "not invalid", which matches the safety-check twin.

If the enum still has any member besides NORMAL and UNVALID, this item would show the tip yet still switch. That is worth a look before I add other states. The guiHead call still has no null check, so the prefab must keep assigning it. A test should cover both states. A NORMAL passport should hide the tip and switch when clicked. An UNVALID passport should show the tip and never reach TempleChangeCurrPassport.